The methods that queue information requests for KNX groups, regulators (Regler) and sensors copy the already chosen request command into a fresh local variable before building every single access: one copy per access, named command, command2 or command3. These copies add nothing. They make the blocks longer and imply that each access might use a different command, which is never the case. I want the redundant copies gone so each access is built directly from the chosen command. The requests sent, their data bytes, their order and their priority must stay exactly as they are now.

In each of the three places, the code first settles on a value for com. The lines visible here show one branch, where com becomes REQUEST_LICHTREGLER_INFORMATION. Then, for every access it builds, it declares a new eCommand local set to com: command, then command2, then command3 in the KNX group block. It fills a three-byte data array with output.m_number, the request kind and the index i, and passes that local to the cTORRILORAccess constructor together with the data, 0 and token. The regulator block does this once, with REQUEST_REGLER_STATUS. The sensor block does it twice, with REQUEST_SENSOR_VALUES and REQUEST_SENSOR_STATUS.

The problem is purely one of readability. eCommand is an enum, so the assignment is a plain value copy. Nothing between the copy and the constructor call modifies com or the copy. Giving each access its own numbered command variable suggests the commands differ per access, but they are always identical to com. A reader has to check each one to confirm that. Passing com straight into each constructor states the intent plainly and removes three, one and two lines in the respective blocks.

I considered two alternatives. One is to keep a single command local per block and drop the numbered ones. That still leaves an alias of com with no purpose, so I prefer to use com directly. The other is to fold the repeated array construction into a helper that builds an access from a request kind. That would shrink the code further, but it changes the structure of three methods and reaches beyond the small cleanup I want. The data arrays stay as separate allocations. This matters because each access should probably keep its own buffer rather than share one, and sharing would be a real behavioural risk if any code later reads or mutates the buffer.

Edge cases are few. Because com is a value type and is not reassigned after the branch that selects it, every access gets the same command it got before. The data bytes, the 0 argument, the token, and the order of the AddAccess calls with the same priority all stay as they are. I should make sure that removing the local named command does not collide with or uncover any other identifier of that name in the enclosing method. Removing a declaration cannot introduce a shadowing error, though, so I expect none.

Nothing else needs to change. The constructor signature is untouched, and no other file depends on these method-local variables. If similar blocks for other request kinds elsewhere in the file still use the copy pattern, it may be worth a look for consistency. I am keeping this change to these three methods.

For testing, the thing to pin down is that the queued accesses are unchanged. For a given output number, index and token, each method should still enqueue the same number of accesses: three for KNX groups, one for regulators, two for sensors. They should appear in the same order, each with the command selected for the output, and data bytes of output.m_number, the expected eInformationRequest value, and i. A test that captures what AddAccess receives would confirm this, and would cover both the LICHTREGLER branch and whatever the default command path is.